The engine drawing tests start their own bare MonoGame game on a private thread. Now other tests need the real player game, started the way the program starts it, and MonoGame allows only one game per process and draws only on the thread that created it. The two setups cannot run in the same test run. Drawing tests also leave their in-memory files plugged into the engine afterwards, which breaks any later test that reads the program's own content. All tests should share one real game. Each drawing test should leave the engine as the program expects it, and the drawing helpers should be usable from other test classes.

Today the drawing test class is self-contained. It has a nested TestGame that only creates a GraphicsDeviceManager, a static BlockingCollection of work drained by a background thread named "engine", and an OnEngine method. On first use, OnEngine creates the game and runs one frame. On every call it wires the engine up by hand: it passes the device to Readers.SetGDevice, sets the ServiceProvider, a new SpriteBatch and a 1x1 white pixel texture, installs a MemoryAccessor over the test's files, then calls UnloadAll and InitContentManagers before running the test. Exceptions are captured with ExceptionDispatchInfo and rethrown on the caller's thread.

The trouble is that this game belongs to this class alone. The script module tests, and probably others, need the real GBGameGL with its settings, data folder and stream accessor, because the engine's singletons (scripts, screens, storage) expect it. A second game in the same process cannot coexist with this one, and MonoGame draws only on the thread that made the game. So the thread, the queue and the single game have to live in one shared place. There is also an order dependency: after a drawing test, the MemoryAccessor stays installed and the content managers still hold its content. A later test that reads real archives would then see the test's fake files.

I am moving the thread, the work queue and the exception marshalling into a shared static harness. It starts GBGameGL once, the way the program does: it sets the data folder, window title and IO helper, installs the program's stream accessor, then runs one frame. It also disables test parallelization, because the singletons cannot take concurrent tests. OnEngine becomes a thin wrapper over the harness's Run. I could keep TestGame and have the other tests borrow it, but it would not be the real game, and the script tests need the real one. I could also keep the manual wiring of device, SpriteBatch and pixel texture, but GBGameGL probably does that setup itself when it starts. I still need to check that it sets the GDevice, ServiceProvider, SpriteBatch and pixel texture the drawing tests depend on. If it does not, the drawing tests will fail or draw nothing.

For cleanup, OnEngine installs the MemoryAccessor, then calls UnloadAll and InitContentManagers and runs the test inside try/finally. In the finally it restores the program's stream accessor through the harness and unloads and reinitialises again, so content loaded from memory does not outlive the test. This runs even when the test throws. The harness then rethrows the failure on the caller's thread. One caveat: if UnloadAll itself throws in the finally, it would hide the original assertion failure. I accept that for now.

Draw, AssertColor, the Pixels class and OnEngine change from private to internal, so other test classes can render and check pixels the same way. The using directives for the concurrent collection, ExceptionDispatchInfo and threading go away from this file, because that code now lives in the harness.

Tests should show that the existing drawing tests still pass on the shared real game. They should also show that order no longer matters: a test reading the program's content still works after a drawing test has run, and a drawing test that fails still leaves the program's accessor in place for the next one.